When a line's own language guess is missing or too weak, and there is no dominant foreign language in the window, no overall guess that is at least 0.5 sure, and no preferred source, the planner has no source language. Those lines should stay as they are, untranslated, and not go into a translation batch with no source.

Today `foreign` falls back from the window's dominant foreign language to a sure overall guess to `preferredSource`, and the comment already admits it can end up null. A line whose own guess is below `MinimumConfidence`, or is shorter than `MinimumConfidentLength`, takes `foreign` as its source. It is then kept only if `IsSameLanguage(source, target)` holds. With a null source that check is probably false, so the line goes to the else branch and into a batch with no source language. Planning that batch, or translating it later, then likely fails.

I'll treat a null source like "already in the target": the line goes into `kept`. The other option is to make up a default source, but that would be a guess passed off as fact, and keeping the text unchanged is the honest outcome. Lines with a confident guess of their own that are at least `MinimumConfidentLength` long are not affected. A test should pin down that MakePlan(["Ciao", "Sì"], [null, null], null, "en", null) keeps both indices.